Saving the R-MES (010) and Velnonix (004) settings files from the configuration tool has two problems. A SQL password containing a double quote produces a connection-string value that breaks the JSON, so neither the tool nor the API reads it back correctly. Every save also rewrites the whole file from the template, which replaces a real token secret key the user has entered with the placeholder. A quoted password should round-trip and give the API the same connection string, and an existing token secret should survive a save. Both behaviours need tests.

Both WriteFile methods build the file from a Template string and write it over whatever is there. They double backslashes in the connection strings but do nothing with double quotes. A password like Par"ola1 therefore puts a bare quote inside the JSON string. ReadFile takes the value with line.Split('"')[3] and undoes only the doubled backslashes, so a stray quote cuts the value short. Any other edit the user made in the file is lost, and for TOKEN_SECRET_KEY in the R-MES file and TokenSecretKey in the Velnonix file that matters most, because the template holds only a placeholder.

For quotes, I'll write them as \u0022 rather than \". The reader splits each line on the quote character, and a \" would still put a literal quote into the line and break the split. \u0022 keeps the line free of extra quotes, and the API's JSON parser reads it back as a quote. On the read side, Regex.Unescape replaces the plain backslash replace. It turns \\ back into \ and \u0022 back into a quote in one pass, so it stays paired with WriteFile.

For the token, a full JSON rewrite would be a bigger change. Instead, before writing, I look for the token line in the existing file. I take everything after the first colon, trim it and its trailing comma, and drop that JSON value in place of the template's placeholder value. If the file doesn't exist, or the line is missing, the placeholder stays. Because the replacement targets the exact placeholder text, the placeholder must match each template: YOUR_TOKEN_SECRET_KEY for R-MES and YOUR-TOKEN-SECRET-KEY for Velnonix. The comments saying everything else is overwritten need updating to name this exception.

The tests should pin down, for each format, that a password with a quote comes back unchanged from ReadFile. They should also check that the API's configuration returns the same connection string the class builds, read under "VELNONIX" for 010 and "R-MES" for 004. The token test deletes the file, writes it, swaps the placeholder for a real key directly in the file, and saves again. It then checks that the API still reads the real key under the format's own key name.